The vehicle list grid is bound to a lazily evaluated query instead of a materialized collection. Grid features that need a countable, indexable source, such as server-side paging, probably fail or behave unreliably. The grid should bind to fully loaded rows every time.

Right now the loader runs source_db.ToList(), ordered descending by RowTime, and projects each record into an anonymous type. It then assigns the projection itself, a deferred IEnumerable, to dgv_vehicle.DataSource. A grid of this kind probably wants an ICollection when it pages or counts rows. A bare enumerable can raise an error about paging support, and each enumeration re-runs the projection. That means the nested switch_data query over member_vehicle_state is rebuilt every time the grid walks the source.

The smallest fix is to wrap the whole projection and call ToList() on it. That gives a concrete list of the anonymous rows while keeping the property names the Eval bindings rely on. I won't swap in a named DTO. That touches more code and the markup's Eval names already match. The inner switch_data stays an enumerable per row. That is probably fine, since nested binding only reads it, but it still needs a look if a child grid pages over it. A test should bind the page with paging on and confirm the rows and the current switch entries come out in RowTime-descending order.